In the recorder's polling wait, the local variable named `millisecondsTimeout` actually holds seconds, and it is only multiplied by 1000 afterwards. The misleading name invites unit mistakes for anyone reading or editing this code. The variable should be named for what it holds, with behaviour unchanged.

The code computes how long to wait before the next poll. If `_latestTime` is `DateTime.MinValue` the value is the full `Interval`, otherwise it is `Interval - totalSecs`. It is clamped at zero, then multiplied by 1000 and capped at `Int32.MaxValue` to get `wholeTimeout`. The comment above already describes it as the rest of the interval in seconds, converted to milliseconds. The variable is called `millisecondsTimeout` even though it holds seconds. That is probably why a later reader might drop the `* 1000` or apply it twice.

I'll rename it to `remainingSeconds` and leave all the arithmetic, the clamp and the cap exactly as they are. I won't rework it into a TimeSpan. That would go beyond a naming fix and could change rounding at the cap. The variable is local, so nothing else needs touching. Since behaviour stays the same, existing tests should still pass. If there is a test here, it only needs to confirm the wait stays at 15000 ms for an interval of 60 with 45 s elapsed.